Tapping the image attached to a comment on an incident opens a preview of the incident's own image, or nothing when the incident has no image. Users cannot view the pictures people attach to comments. Each tapped comment image should open a preview of that comment's picture. Tapping the incident's image should keep showing the incident's picture.

Today the incident image tap and every comment image tap bind to the same ImageComprobanteCommand, and none of them passes a CommandParameter. The handler, ImagePreview, takes no arguments and only ever pushes a PreviewPage with Incidents.Imagen. So the command cannot tell which image was tapped. Any tap previews the incident's picture, or does nothing when that path is null or empty. The fix is to send the tapped image through the command. I bind CommandParameterProperty on each comment's tap gesture to the same comment + ".Imagen" path that feeds that image's Source.

I prefer this to giving comments their own command, because one command with a parameter keeps a single preview path. In the view model the command becomes a Command<string> and ImagePreview takes the path. When the parameter is null or empty, which is the incident tap's case, it falls back to Incidents.Imagen. The existing check stays in place, so the preview still does not open when no path exists. I also update the comment on the incident tap. A test should pin three cases: a comment tap previews that comment's image, the incident tap previews the incident image, and empty paths open nothing.